The comment on the mecha-work quiescence policy misstates when nonzero buffered points and required packages are tolerated, especially around a paused queue. Anyone relying on it gets the wrong rules, so it should state exactly what the policy accepts.

The comment now says either allowance (`allowRecipeOnlyMechaResearch` or `allowDysonLatitudeResearch`, folded into `pricedResearch`) lets nonzero buffered points and required packages through. It also says that without an allowance both must be zero unless the queue is paused. I believe the intended rules differ. Packages are only tolerated under an allowance on a running queue, and without one they must always be zero. Only buffered points get the paused-queue exemption. I still need to confirm this against the checks that follow in the method before I reword anything. If they disagree, the code needs fixing, not the comment.

I'm limiting the change to the comment so it matches the rules. That means splitting the two quantities instead of describing them together, and tying the package exemption to a running queue. No other files change alongside this one, so only this comment's wording about this policy needs a look.

Tests should pin down the combinations. A paused queue with an allowance and nonzero packages is rejected. A paused queue with no allowance, nonzero buffered points and zero packages is accepted. A running queue with no allowance and nonzero packages is rejected. A running queue with an allowance and nonzero packages is accepted.